The dashboard test is flaky. After choosing "Oldest First" or "By Severity" in the Sort Order select, it checks the insight ordering straight away and sometimes sees the list before it has been re-sorted. The test should wait until the sorted order shows up, so it stops failing at random.

Right now, after SelectAsync sets "Sort Order", the test reads the caption times from the insight card headers once, or the severity chips once, and asserts that they are already in order. The list is re-sorted only after the select's popover closes, so that one read can see the old order. Assert.Equal then fails even though the UI ends up correct. I'll swap each single read for Wait.Until, which re-reads and retries until the sequence equals its sorted copy. For severity, I rank the chips by their index in High, Medium, Low.

A Playwright Expect assertion doesn't fit well here. The condition is a derived property of the list (is it sorted?), not a fixed text or count. The "failed operation" check on the first insight runs after the wait, so it reads the settled list. The test should still fail if the order never becomes sorted.